When a user cancels the rectangle drag after picking the first corner, SelectRectangle still returns "", and the corner getters keep whatever values they held earlier. Callers then go on as if a rectangle had been picked, using stale corners. A cancelled drag should be reported as "Cancel".

At present, SelectRectangle drags a preview polyline inside a loop. If the drag comes back OK, it stores vertices 0 and 2 as _firstPoint and _secondPoint and breaks. Any other status also simply breaks, so the method falls through to return "". The doc comment even records this: a cancelled drag looks like success, and the corners stay as they were. That is the bug. A caller checking for "" cannot tell a real pick from an Escape.

I'll make a non-OK, non-Keyword result return "Cancel" straight away. A Keyword status leaves the loop running so the drag is retried, which is probably what keyword input is meant to do, though that needs a look. Returning early still leaves the using block, so the polyline is disposed. I'll also update the summary comment. The sibling jig needs the same fix. Callers that treat "Cancel" from the first point as an abort probably now cover this case too, but that still needs checking. A test should check that a cancelled drag returns "Cancel" and that an OK drag returns "" with the new corners stored.